In Main, the local that holds the resolved instance file path is called in_file. That underscore style clashes with the camelCase names around it, such as readKey and getInstanceFile, and the name is vague. It should be renamed to something consistent and descriptive, with no change in behaviour, so the code reads more clearly.

Main declares in_file as an empty string and later gives it the result of getInstanceFile(file, false). It passes that to parse. If parse fails, it reassigns in_file from getInstanceFile(file, true), the underscore form, and tries parse again, calling printError("Could not open instance file") only if both attempts fail. The variable is only a holder for the path being tried. Its snake_case name breaks from the camelCase used by readKey and the helpers, and "in" says little about what it holds.

I'll rename it to instanceFile, which matches getInstanceFile and says what the value is. The rename covers the declaration and every use, including the first assignment and parse call as well as the fallback block. The logic stays exactly as it is: try the hyphen form first, fall back to the underscore form, and report an error only if both fail. The variable is local to Main, so nothing outside needs to change. No new test is needed beyond checking that the build passes and that both the first parse attempt and the underscore fallback still behave as before.